SetHandPoseMirror copies the pose of one hand (the pivot) onto the other, but its local variables are hard to follow. One called "prevHand" actually holds the pivot hand's current pose, not a previous one, and "prev2" is the target hand's old pose kept for undo. Please rename them so the method reads correctly at a glance. Mirroring and undo behaviour must stay exactly as they are.

Right now SetHandPoseMirror checks whether curLeftHandPose equals curRightHandPose and, per its comment, does nothing in that case. Otherwise, depending on pivotHand, it reads the pivot hand's pose into prevHand and the target hand's pose into prev2. It then applies prevHand to the other side with SetHandPresetRight or SetHandPresetLeft and records the change with AddWork_ChangeHand, using prev2 as the old value. The names mislead. prevHand is not a previous pose at all; it is the pose being mirrored. prev2 tells the reader nothing about which hand it belongs to. Anyone reading the undo call has to trace back to work out that prev2 is the target's pre-change pose.

I'm keeping this a pure rename: pivotPose for the value being copied and prevTargetPose for the target's old pose. The declaration of pivotPose stays at method scope, and prevTargetPose stays local to each branch. I could fold the two branches into a shared helper, but that would change the structure and make the intent harder to check. A rename carries no risk to the undo history. The call order stays the same, and so do the arguments to SetHandPreset* and AddWork_ChangeHand apart from the names. Any test only needs to confirm nothing changes: mirroring either way copies the pivot pose, undo restores the target's previous pose, and equal poses add no history step.